The Reports menu's Executive Dashboard and Financial Dashboard have no automated coverage. Nothing checks that they load or that their figures are right. A regression in group comparison, the billing-summary facility switch, AR aging by service date or the census summary would only be found by hand.

I want tests that open these screens the way the main window's Reports menu does, choose the same options a user would, and check the actual numbers against the known test data. Facility managers rely on these numbers for decisions.

Today this test class ends with tests that seed the EMR dashboard cache. No test opens PanelExecutiveDashboard or PanelFinancialDashboard. The class already has a `Field` helper that reads private fields by reflection, so it can reach into the panels. What it lacks is a way to host a panel the way the Reports menu does, to pick a list entry by its text, and to fire the private refresh handlers.

I'll add three small helpers. `Host` docks the panel in a 1200×800 form, shows the form, then calls `Initialize` and pumps messages. That order matters. The menu shows the screen before initialising it, and the Telerik and Dundas charts and the C1 nav bar probably need real handles and a layout size before they bind data. Creating the panel without showing it would test a state users never see. `Click` invokes the private `*_Click` handler with a null sender and `EventArgs.Empty`. I prefer that over finding the button and calling PerformClick, because the buttons sit inside nav bar panels or page-view pages that may not be visible. PerformClick does nothing on a hidden button. `Select` sets the list box by `FindStringExact`, so a renamed group leaves nothing selected instead of silently choosing something else.

There are four scenarios. The first is the Executive Compare panel with "Group - North Region": the comparison grid's DataTable should hold one row per facility with census, AR balance and payments. AR and payments go through Convert.ToInt32 so the check does not depend on whether the columns are decimal or double. The second is Billing Summary with "Group - All Facilities": the facility combo should list Maple Grove and Cedar Hill in that order. Choosing the second one should redraw the days chart with that facility's figures. Both series carry every payor category, including zeros, which pins down that the categories stay aligned across series. The third is the Financial Dashboard's Accounts Receivable page with the aging-date combo at index 1, which I take to be service date. It checks the Medicare A aging points, the order of the billed-count legend, and that total payments sum to 63500. The fourth is the Census Summary page: the census chart's payor bars and the total label.

I also want the figures to agree with each other. The user's facility is probably Maple Grove. Its census of 67 in the compare grid equals 12+40+15 on the census chart and the "Total census: 67" label. Its payments of 63500 match the financial dashboard's payment total. If one screen computes differently from another, the tests expose it.

Edge cases to watch are the default page and the selected panel. The census test asserts that the Financial Dashboard opens on `pgCensus` rather than assuming it. The other tests set `SelectedPanel` or `SelectedPage` explicitly before refreshing, so the handler sees the panel the user would have open. After the last refresh or combo change in each test I pump messages, because chart rebinding may be posted rather than synchronous.

The expected numbers depend on the fixture data the rest of the suite seeds. If a fixture changes, these assertions must be updated alongside it. Nearby suites are also tightening their modal-box handling, for example by having CloseModalsSoon return a disposable timer. These dashboard refreshes shouldn't show a modal on success, so I won't wrap them. If one does, the test will hang, and that is worth knowing.